The controls library that the Hcl dialogs build on now lives under the Hnc namespace, not Talretec. The dialog code still points at the old names, so it no longer lines up with the library. MoveChartDlg and the other dialogs and widgets need to reference the renamed namespaces so the project builds. Dialog behaviour must not change.

MoveChartDlg imports Talretec.Controls and its Datas, Datas.Maps and Widgets sub-namespaces. In three places it also spells out the full Talretec name: the type of the sheetList field, the Engine parameter of the constructor, and the cast in OnInitDialog. Because the library is renamed to Hnc, I need to point every one of these at Hnc. The fully qualified spellings matter most. They don't depend on the using directives, so they break on their own if I miss them. I keep the full qualification on List rather than shortening it. The name List probably collides with System.Collections.Generic.List, which this file also imports. The same goes for Label, Radio and Button elsewhere.

This is a plain rename that runs through every file that uses the library. Besides Talretec.Controls.* it covers Talretec.Utility, TalretecParameterSetModule and its TalretecParameterSet and TalretecParameterArray types, and fully qualified uses such as Talretec.Controls.AttrType and Talretec.Controls.Views.IView. Nothing about behaviour changes: the find IDs, the dialog XML name and the updateSheetList(0) call stay as they are. The real check is that the project builds. After that, searching the code for any leftover "Talretec" reference should turn up nothing.